Two problems show up when one serializer handles many invoices. If an invoice forces the 1.2 encodings, the shortened VAT nature code (for example N2.1 becoming N2) sticks to the configured coding match, so later invoices that do not force 1.2 also get the short code. Separately, every new serializer instance builds its own XmlSerializer for each SdI version. Each one generates an assembly that the framework never reuses, so memory keeps growing. The nature cut should apply only to the invoice that asks for it, and one serializer per version should be shared by all instances.

When ForceEncodingsVer1_2 is set and the destination code has at least two characters, the nature lookup writes the shortened code back into DestinationCode on the object that codingMatches.Find returned. That object is probably the stored match itself, not a copy, so the stored code is overwritten for every later lookup of the same area and code. I will not change the stored match. Instead I build a new VATNatureCodingMatch that holds only the two-character code and let TryParseNaturaType read from it. The stored match keeps N2.1, and only the current invoice sees N2. The copy carries nothing except DestinationCode. Only the parse reads it, but I should confirm that nothing after that point expects the match's other fields.

The serializer cache is an instance Hashtable. Its own comment says XmlSerializer instances built with XmlAttributeOverrides generate a new temporary assembly every time. So the cache only helps within one object, and each new instance leaks another assembly per version. I am making it a static readonly Hashtable wrapped in Hashtable.Synchronized so instances on different threads can share it. Two threads can still both miss on the same key and each build a serializer. The last write wins, and that is harmless apart from one extra assembly. The other serializer class builds a new XmlSerializer with overrides on every call, so it needs the same shared cache keyed by SdI version.

The tests should pin down two things. With one serializer and a match from N21 to N2.1, an invoice with the 1.2 flag gets N2 and a following invoice without it gets N2.1. Serializing with a second serializer instance must not increase the count of dynamic assemblies. That count depends on the whole AppDomain, so test parallelization has to be turned off.